The portal privileges loader still takes its enum values from the old data dictionary, Unique.DataDict.SubscriberMain. That covers the subscriber account type, the login type and the user-lookup user type. The rest of the code now uses the generated table enums under Unique.DTO.Table, so the loader should read from those too. Moving it over keeps the values in one place and lets the old data-dictionary enums go away. The unofficial-account check and the login type and user type written to the user lookup must behave as they do today.

The loader uses three groups of values from the old dictionary. The login check compares dtoValue.Subscriber.AccountType against dc_SubscriberMain_AccountType.Unofficial and throws UnofficialNotAllowedException when they match. When the loader fills the user lookup from a subscriber, it sets LoginType from dc_SubscriberMain_LoginType: Certificate for the certificate branch, Windows when the password is empty, otherwise Standard. UserType comes from dc_UserLookup_UserType.Subscriber. All of these are cast to int before they are compared or stored.

The table enums replace them one for one, with Unique.DTO.Table.SubscriberMain.AccountType for the account type and Unique.DTO.Table.UserLookup.LoginType and UserType for the lookup fields. I take the login and user types from the UserLookup table, not from SubscriberMain. The values are written to dtoLookup, so that table is the one whose column they describe. The old code kept the login type under the SubscriberMain dictionary, which was misleading.

One name differs. In the new LoginType the value the old code called Standard is called Forms. I need to confirm that Forms has the same underlying integer as the old Standard, and likewise for Certificate, Windows, Unofficial and Subscriber. The stored ints must not shift, because existing UserLookup rows and any code that reads them depend on them.

Other callers of the Unique.DataDict enums probably need the same move before the old enums can be removed, so I should search for them. A test should pin down three things. An unofficial subscriber is still refused at login. The lookup gets the certificate, Windows or forms login type for the three cases: certificate, empty password and password. UserType is set to Subscriber.